The date presets on the order search ("Current Month", "Previous Month", "Current Week") do nothing. Picking one returns the same orders as picking none, so staff cannot narrow a search to a calendar period without typing dates by hand. Choosing a preset should limit results to that period: the whole current month, the whole previous month, or the current Monday-to-Sunday week, each from midnight to the last second. When no preset is chosen, any start and end dates the user typed must still apply unchanged.

PrepareDateFrames takes only the selected option string and builds local DateTime values that are then thrown away. Nothing writes them to the request, and GetOrderSearchDetails never calls the method, so the preset cannot reach the DAL. The branches are also wrong. Every condition compares against "Current Month", so picking that one would run all three calculations and the other two options would never match. The week calculation subtracts DayOfWeek from Monday directly. Because Sunday is zero in .NET, that lands on the next Monday when today is Sunday. It also starts from DateTime.Now, keeping the time of day, so the week would begin mid-day.

The fix is to pass the OrderSearchRequest into PrepareDateFrames and have each branch set StartDate and EndDate on it, and to call the method at the top of GetOrderSearchDetails, before the DAL is built, using the request's SelectDate. The other way, letting the DAL read SelectDate, would split the date logic across layers, and the date fields already exist on the request. I'll write the dates in a sortable year-month-day, hour-minute-second form, since the DAL probably receives them as strings. That needs a check on how it compares them. Each branch gets its own label.

For the week I'll use (Monday − DayOfWeek − 7) % 7, which is always zero or negative. Monday gives 0 and Sunday gives −6. I'll apply it to currentTime.Date so the week starts at midnight. The end is the start plus seven days less one second, matching the months. When the option is empty or unknown, no branch runs and the posted dates stay. A preset overwrites any typed dates, which seems correct.

Tests should check each preset's start and end against independently computed Mondays and month starts, including the Sunday case. They should also check that an empty option leaves posted dates untouched, and that a search with a preset actually filters its results.